When a user who has signed in before logs in again, only their token and its expiry are refreshed in the local user store. If their name or manager status changed on the server, the stale values persist. This can leave role-dependent checks wrong until the local record is recreated. Re-login should bring the stored profile up to date.

On successful authentication the code sets SxAppConfig.ActiveUser, opens a SQLiteConnection, and looks up an existing UserModel by email and environment. If no row exists, one is inserted. If a row exists, only Token and TokenExpirationDate are copied onto it before db.Update. That is why a promotion to manager, or a name change, never reaches the stored row. Other code that reads UserModel back, probably the authorization check or the token refresh path, then sees the old IsManager. The fix is to also copy Name and IsManager onto the existing row. I'm keeping the update-in-place approach rather than deleting and reinserting, so the row's identity and any other local fields survive. Separately, the connection isn't disposed if an exception occurs before db.Close(), so I'll declare it with using.

A test should cover this sequence. Flip a worker to manager on the test backend. Authenticate again. Refresh the token, and confirm the token changes and IsUserAuthorized now returns true. That shows the refreshed manager flag is what gets persisted and read back, not the old row value.